Segments and IP addresses hidden from the current SI view can still be acted on. When nothing is hit under the cursor, the selection lookup can return a segment that is focused or caught but not visible in the SI view. Toggling a routing from the routing grid can also add or remove that routing on items that are selected but hidden from that view. Only items the user can actually see in the SI view should be picked up or edited. Otherwise routing data changes silently on things the user cannot see.

The hit-test lookup already limits its hit test to segments where IsSiVisible is true. It sets Focus from SiJudgeIsFocus only for those. Then it returns the first segment with Focus, or failing that the first with Catched, from the whole VrfSegDL list. Focus left over from an earlier view, or set somewhere else, can therefore come back from a segment that is not visible in the SI view. The same is true for Catched. The same gap is there when the coordinates are zero or negative and the hit test is skipped. The comment says the existing Focus is reused then, and nothing limits that reuse to visible segments today.

The routing toggle handler has the matching problem. It takes the routing ID from the current grid row and returns early if the ID parses to below zero. It then picks selected segments with IsVisible and selected IP addresses with IsEnabled. Those are the general flags, not the SI-view flags. The rest of this view's hit testing uses IsSiVisible, so the handler can touch segments that are visible or enabled in general but hidden in the SI view.

The fix is to filter by the SI-specific flags wherever this view reads a selection. The lookup's two fallback searches should also require IsSiVisible. In the toggle handler, segments should use IsSiVisible and IP addresses IsSiEnabled. Each flag has to change in three places per list: the probe that decides the mode and both the delete and add passes. If the probe and the passes disagree, the mode could be chosen from an item that then is not edited, or the reverse. I could clear Focus on hidden items instead. That would change state other views might rely on, so filtering at the point of reading is the smaller step. I am assuming IsSiEnabled is the IP-address counterpart of IsSiVisible. That still needs a look at the model before I rely on it.

The mode logic stays as it is. The first selected segment decides delete or add. IP addresses decide only when isDeleteMode is still null. Now "first" means the first SI-visible one. If every selected item is hidden, nothing changes at all, which is what I want. If a focused but hidden segment sits ahead of a visible one, the visible one now wins in the lookup, and Focus still wins over Catched.

Tests should cover these cases. A hidden focused segment must not come back from the lookup with non-positive coordinates. Catched should be the fallback only among visible segments. Toggling a routing should leave hidden selected segments and hidden selected IP addresses unchanged. And the delete-or-add mode should be decided by the first visible selected item, not a hidden one.